The "waiting for backup deletion" dialog polls Backup.dat until its DELETE_POINT section says "Delete Done=true". If the deletion never finishes, the dialog waits forever. It should give up after a bounded time, about five minutes, and close with Cancel, the same result as a missing Backup.dat.

Today the timer handler in PopUp_DelBKWait reads "Delete Done" from the DELETE_POINT section of Backup.dat on every tick. Only the exact string "true" stops the timer and closes the dialog with OK. A missing file disables the timer and closes the dialog with Cancel. Any other value keeps it polling with no limit, so a stalled deletion leaves the dialog up forever. The handler probably already keeps a PoolingCount tick counter, so the simplest bound is to fold it into the existing file check: only read the INI while the count is at most 300. Past that, control falls into the branch the missing file already uses, which gives the same Cancel result. I don't need a second exit path, and I update the comments to cover both cases.

For the test, I write Backup.dat with "Delete Done=false" and set the private PoolingCount to 299 by reflection. I then pump messages until DialogResult is Cancel, which checks the timeout without waiting five real minutes. It still needs a look whether the counter increments before or after the check.